The message bus's TCP binding does not work under Mono, so the client cannot connect there. The binding assumes .NET Framework internals. It reads a private "encoding" field by reflection, and that field does not exist on Mono. It configures a reliable session that Mono does not supply. It also sets several timeouts to TimeSpan.MaxValue, which Mono cannot wait on. We want the same binding to build and connect on Mono. Send, close, receive and inactivity should still effectively never time out, and behaviour on .NET should stay as it is today.

Right now the binding constructor sets SendTimeout, CloseTimeout, ReceiveTimeout and ReliableSession.InactivityTimeout to TimeSpan.MaxValue, and OpenTimeout to one minute. It fetches the non-public "encoding" field of NetTcpBinding and raises MaxSessionSize on the encoder. It also turns ReliableSession on, ordered. On Mono, GetField returns null, so fi.GetValue throws. ReliableSession is null, so setting Enabled throws. Mono cannot wait for longer than int.MaxValue milliseconds, so a TimeSpan.MaxValue timeout is not usable there.

I want one "no timeout" value that depends on the runtime. On Mono, which I detect with Type.GetType("Mono.Runtime") != null, it is TimeSpan.FromMilliseconds(int.MaxValue). Everywhere else it stays TimeSpan.MaxValue, so .NET gets exactly the values it gets now. I would rather use that value at every place that currently uses MaxValue than clamp each one separately. The one-minute OpenTimeout stays as it is. For the field and the reliable session I just return early when they are null. Mono has no MaxSessionSize to tune and no reliable session to turn on, so there is nothing to substitute, and failing there would block the connection altogether. On .NET both are present, so those guards never fire.

This binding is not the only Mono gap. Known types also fail on Mono for sync operations, because Mono gives operations no DataContractSerializerOperationBehavior, so the known-types behavior in the message bus needs its own serializer fallback. A test should run the real TcpConnection against a loopback server on a free port. It should check that Connect and Disconnect complete and raise Connected then Disconnected, that losing the server eventually raises Faulted, and that every proxy family gets its answers over the connection.